When a DataTable is turned into objects, two kinds of column break. A nullable enum property such as Renk? cannot take a string value like "Mavi". A long property fails or loses its value when the cell holds a number too large for int, such as 5000000000. Both should map correctly. Enum lists should also work for enums whose underlying type is not int.

Today the row-to-object mapper turns every long cell into an int with Convert.ToInt32. Any value outside int's range throws an overflow. Values that fit still arrive as int, and the later assignment to the property has to cope with that. The enum branch has its own problem. It already works out propertyType, unwrapping Nullable with NullableConverter, but then it checks and parses against property.PropertyType. For a Renk? property that type is Nullable and not an enum, so the enum branch is skipped and the string goes down the general path, where it probably fails. Parsing with propertyType fixes that. For the longs, I will narrow only when the value lies within int.MinValue and int.MaxValue. That keeps the old behaviour for small values and lets large ones pass through unchanged to a long property.

In the enum-to-list helper, (int)item unboxes an enum value boxed as object. That fails when the enum's underlying type is not int, and Convert.ToInt32 handles those cases. Tests should cover a nullable enum column holding "Mavi" and DBNull, a long column holding 5000000000, and a small long still reaching an int property.